The pyramid settings reader in the Mitania dialog code is still called TryReadPyramidSettingsV2. The suffix suggests there is an older first version beside it, and that makes readers wonder which one is current. The call site in the dialog and the doc comment on the automatic tab-width helper both repeat the suffixed name. The reader should carry a plain name that says what it does. Its behaviour, its parameters and its validation must stay exactly as they are. The only goal is to remove the confusing version marker so the code is easier to follow.

Right now the dialog has a local TryReadSettings helper. It forwards all the text boxes and the five check-box states to a private static method named TryReadPyramidSettingsV2, which starts by setting settings to default and error to null before parsing. Among the methods I'm touching, I see no other pyramid settings reader. The V2 suffix has nothing to set it apart from, so it adds nothing and misleads readers. The fix is a rename to TryReadPyramidSettings, with the same signature and the same body.

A rename touches three places. The first is the method declaration. The second is the call inside TryReadSettings. The third is the XML summary on ApplyAutomaticPyramidTabWidth, which names the reader as the one that checks the usable slanted-edge length. If I leave that comment alone, it points at a name that no longer exists. Because the method is private, nothing outside the class can call it. Before I build, I still want to search the project for any other mention of TryReadPyramidSettingsV2, in this file or elsewhere, such as other comments or reflection strings. I'm fairly sure there are none, but I should confirm that rather than assume it.

I also need to make sure the new name doesn't collide with anything already in the class. An existing overload called TryReadPyramidSettings with the same parameter list would break the build. One with a different parameter list would be worse, because it could quietly change which method runs. If the build passes and the search comes back clean, behaviour is unchanged by construction. No new test is strictly needed for that. Any existing tests that exercise the pyramid dialog's validation, such as rejecting bad thickness or tab counts, should still pass as they are, and that is the check that matters here.